When a player takes revenge from an arena battle record, the server's reply is parsed as a generic result and then dropped. So the client never learns who the fight is against. The revenge battle should start against the opponent from that record, with that opponent's data loaded the way it is for a normal friend fight.

Right now OnResponsePvpRevenge parses ev.eventValue as CommonResult<CommonResultData>. On success (errcode == -1) its branch is empty, so nothing from the reply is kept. Then EventHelper.OnRespone fires for "connector.battleHandler.revenge" with the errcode. Whatever opens the fight afterwards has no opponent data for the record. The server probably sends the opponent in the same shape as friend info, so I parse the reply as FriendInfoData. On success I pass it to PlayerDataManager: SetFriendInfoData with result.data, and SetFriendSignleData with result.data.friendId and result.data.serverTime. This reuses the friend-fight path instead of inventing a separate revenge store.

I still need to check that FriendInfoData carries friendId and serverTime, and that the battle setup reads from PlayerDataManager. On failure nothing is stored. The OnRespone call still runs either way. A test should check that a successful revenge reply leaves the record's opponent as the current friend data, and that an error reply leaves the existing friend data unchanged.